The UI tests start the main window in many places, and each one repeats the same setup: writing a setup file with English, "Test Owner" and the DEMO key, then opening MainForm. MainFormTests also keeps its own private copy of that start-up. Starting the program with a normal setup should be one shared, optionally language-aware step that every test class uses, so the tests stay short and consistent.

Right now the Ui module offers WriteSetup with language, licence name, licence key and an optional welcome text. Every caller I can find passes "English" (or a language), "Test Owner" and "DEMO", and then calls Open(ClassicVehicleLogGUI.My.Forms.MainForm) afterwards. MainFormTests wraps this in a private StartMain, but MainFormClickTests and SetupTests cannot see it, so they repeat the two lines. OpenVehicle in the Ui module does the same thing with its language parameter. The general WriteSetup signature promises choices that no test uses.

I will put a public StartMain with an optional language, defaulting to "English", into the Ui module. It writes setup.xxml in the setup window's format with a fixed name, the DEMO key and an empty welcome, then opens MainForm. OpenVehicle calls StartMain(language). The private copy in MainFormTests goes away, and the callers in MainFormClickTests and SetupTests switch to StartMain(). After that WriteSetup has no callers, so I remove it instead of keeping a second way to write the file. I still need to search the project for any other WriteSetup callers. This is a pure refactor. The setup content stays the same, so the existing assertions, such as the licence label, "Unknown vehicle" and the about and help tests, should pass unchanged and are the check.